The Find and Replace window opens centred over the main window, so it sits on top of the text being searched and hides the matches it finds. It is also wider than it needs to be. When it is opened for a search in files with no scope given, Look in starts on the first, narrowest scope, so users must change it by hand to search their whole project. The window should be narrower and open at the main window's top right, away from the start of the text. A files search should start on the widest scope, the current project when one is open.

Today the form uses FormStartPosition.CenterParent, so it lands on the middle of the editor and covers the selection that DisplayResults moves to. The find and replace combo boxes are 380 wide and m_lookIn is 340, which makes the auto-sized window wide. When the caller gives no matching scope, m_lookIn.SelectedItem falls back to the first item whatever the mode. The project manager is starting to register a "Current Project" scope through AddScope, and I expect it to come after the built-in scopes, so it is probably the last item in m_lookIn. I still need to check that order.

I will make the boxes narrower: 300 for find and replace with, and 264 for m_lookIn, so it still lines up with the "..." button beside it. I will switch StartPosition to Manual and set Location after Show(), inside the !Visible branch: right-aligned at Owner.Right - Width - 24 and at Owner.Top + 96. I set it after Show() because the auto-sized Width is only final then. Because it runs only when the window is hidden, a window the user has moved stays where it is on later calls while it is still visible. This code reads Owner without a check, so I need to confirm the form always has an owner before this runs. For the scope fallback, I will pick LastOrDefault when inFiles and keep FirstOrDefault otherwise. An explicit scope or an existing folder path still wins, as it does now.

A test should check three things. A files search with no project open and no matching scope selects the last item in the list. With a project open, it selects the project scope. A plain find still selects the first item. The first Show should put the window inside the owner's top-right area, and a second call while it is visible must not move it.